Several job tests each repeat the same steps to sign in, render the shell and open a Work entry, and they do it in slightly different ways. The store documents tests should open Work the same way as the others, so this setup stays consistent and lives in one place.

Right now `_openFolderAsync` calls `SignInAsync`, renders `ShellPage`, clicks `li .touch:has(.la-tools)` and then clicks the "Документы" entry under `Shown`, all with `ClickAsync`. The inventory, time sheet, RTOM and store order tests repeat nearly the same sequence, but some use `Tap` on `.tab_navigation .la-tools` and others `ClickAsync` on the `li` selector. Store orders even keeps a private `_openOrders` helper of its own. I am adding a protected `OpenWorkAsync(entry)` to `AppTestContext` that signs in, renders the shell, taps the tools tab and taps the entry scoped to `Shown`. Every test can then share it instead of each keeping a copy.

In this file I only swap the first four lines of `_openFolderAsync` for the call. The folder-list assertion and folder navigation stay as they are. `OpenWorkAsync` uses `Tap` rather than `ClickAsync`, so I need to check that opening "Документы" still lands on the folder list that the following `Until` waits for. The existing assertions on "Приказы", "Инструкции" and "Акты" and the `h4` title are the test's check that navigation still works. The time sheet, RTOM and store order files drop their now-unused `ShellPage` imports.